When a price-list automation script fails to compile, the error messages show the full internal type name for articles instead of the short name "Y42Artikel" used in the editor. Admins should see the familiar short name so the messages match what they typed.

When compilation fails, the Preislisten script window loops over compilerErrors and builds one message per error. For each error it rewrites the text, replacing "y42Tools.Models.Artikel" with "Y42Artikel". The article model now lives under y42Tools.Models.Std, so the compiler reports "y42Tools.Models.Std.Artikel" and the replace never matches. Admins therefore see the long qualified name. The Lager and Marktplaetze script windows already replace the Std-qualified name, so I align this one with them by updating the search string. I am not adding a general namespace-stripping step, because the replacement should stay a deliberate mapping to the editor's alias.

The line correction here stays at err.Line - 9, matching the comment about nine wrapper lines. The other script windows now subtract 11. I still need to check whether this window's wrapper has also grown before I leave that number alone. A test should compile a body with an Artikel-typed mistake and assert that the message contains "Y42Artikel" and not "y42Tools.Models.Std.Artikel".